The source-page check in the discovery schedule operator contract does not build: the cursor comparison at the end of source-page validation is rejected by the compiler. It needs to compile again, with the same paging rule it already states.

The source-page validation first checks the cursor through `Cursor(value.NextCursor)`. It then throws `Invalid()` when a next cursor is present and either the page does not hold exactly `PageSize` sources or the cursor differs from the last source's `RevisionId` and `ExtractorId`. That last key is built with a target-typed `new(...)` used directly as an operand of `!=`. An equality operator does not give a target type. The other operand is the nullable `NextCursor`, so the compiler probably cannot pick a type for the bare `new(...)`, and the file fails to build. I could restructure the check with a local variable or a helper. The smallest fix that keeps the rule readable is to name `EnterpriseDiscoveryScheduleSourceCursor` explicitly in the construction. That fixes the type, and the comparison stays as it was.

The rule itself should not move. A page with no cursor passes whatever its size. A page with a cursor must be full and must end on the cursor's key. I still need to check that the cursor type compares by value, most likely as a record, so that equal keys compare equal. Tests should cover three pages. A full page whose cursor matches the last row is accepted. A full page with a different extractor or revision in the cursor is rejected. A short page that carries any cursor is rejected.